The group report picks today's rows by matching the current clock hour, not today's date. So a "today" query catches rows from any day at that hour and misses today's rows from other hours. Today's rows should be chosen by their stat date.

When the filter's start date is today, the control adds an And condition that `MGroup.HourNumber` equals `DateTime.Now.Hour`. When only the end date is today, it adds the same test with an Or sign and pulls `endTime` back one day. Hour-of-day has nothing to do with the date. A past row whose hour equals the current hour passes the test, and today's rows from earlier hours fail it. The result also changes as the clock moves. Today's rows are really marked by their date. The report control for sublinks is being moved to date tests in the same way, so here I compare `MGroup.RStatDate` with `DateTime.Today` in both places.

I keep the connection signs (And, then Or) and the `endTime` shift as they are. Only the column and the value change, so the way the rest of the range is built stays the same. I still need to check that `RStatDate` is stored with no time part. If it has one, an equality test against `DateTime.Today` would match nothing. Midnight is also an edge case, since `DateTime.Now` is read separately in the date comparisons. A test should seed rows for today at several hours plus a past row whose hour equals the current hour. It should then check that a filter starting today returns exactly today's rows, whatever the hour.